The Android network diagram print view still builds and stores its page size as AlveTra.PaperSize. Paper size now lives with the other print types in Velvario.Print, so this view should use that type. Until it does, the Android printing path no longer lines up with the shared print code.

When the print attributes are set, PrintNetworkDiagramView reads the media size. It turns WidthMils and HeightMils into points by multiplying by 0.001 and 72, then keeps the result in an AlveTra.PaperSize field. The shared print types are now in Velvario.Print: the screens' IPrintable uses AdvancedPrintSettings and PageSettings from there. So the view should build and hold Velvario.Print.PaperSize, with the same constructor arguments, the media Id plus the two point sizes. I add a using for Velvario.Print. I still write global::Velvario.Print.PaperSize in full at both places. The file sits in ProjectViewer_android.Classes.Printing and pulls in Android.Graphics, so a bare or partly qualified name could be ambiguous or bind to a nearer namespace.

The conversion arithmetic stays as it is. I still need to check the rest of the Android printing code for leftover uses of AlveTra.PaperSize, because anything that reads _paperSize must accept the new type. A test should confirm that a known media size, such as A4 in mils, produces the expected point width and height and keeps the Id.